Several WCF service methods in ScFunctions, such as Talk and CheckCid, store the handler's result in a throwaway local named start or counter and then return it. Those names say nothing useful and clutter the code. The methods should read more simply and behave exactly as they do now.

In this file, Talk casts the result of this.OnTalk?.Invoke(this, e) to double, stores it in start, and returns start. CheckCid does the same with OnCheckCid and an int named counter. The locals exist only to be returned, and their names are misleading, since start holds no start position. The comments above each method still describe the behaviour accurately. If no handler is attached, the null from ?. makes the cast throw InvalidOperationException, and the throw happens outside any try, so it reaches the caller as a fault. I want to keep that behaviour, so I will return the cast expression directly. I won't rewrite it with null coalescing or a default value, because that would hide a missing handler.

The sibling service class has the same pattern in Talk, Talk2, Save, Save2 and CheckCid, so I will tidy those as well to keep the classes consistent. Tests should pin two things: the returned value matches what the handler returns, and calling with no handler still throws InvalidOperationException.